In SpotBehind, the local vector named toFoe actually points away from the foe, or from the fallen man, since it is the man's position minus theirs. The name says the opposite of what it holds. Rename it so the step back reads correctly. Behaviour must not change.

SpotBehind takes the man's position minus the foe's position, or minus fell when there is no foe. It flattens that to the ground plane and normalizes it, falling back to Vector3.back when it is nearly zero. Then it steps the man along it by a Lerp between behindMin and behindMax, with t chosen by attempt. The vector therefore points from the foe toward the man, which is away from the foe. Calling it toFoe invites someone to "fix" the sign and send men into the enemy instead of behind their own spot. The math is right, so I only rename the variable, to awayFromFoe. I am not flipping the subtraction and then negating at the return, because that would add churn for nothing.

The fallback direction, the 0.0001 threshold, and the attempt-to-t mapping all stay exactly as they are. This is part of a wider pass that renames misleading locals elsewhere, such as angleX and axis2. Because behaviour does not change, no new test is strictly needed. An existing test, if any, should still confirm that the returned spot lies on the far side of the man from the foe, and on the far side of the man from fell when hasFoe is false.